When I choose a system on the upgrade screen, the camera's flight to that system's viewpoint doesn't move evenly over the flight time. Its progress seems tied to a fixed one-second scale rather than the actual duration. It should glide smoothly from start to finish over exactly that duration.

In UpgradeCm, while the move is running, time counts down by Time.deltaTime and both position and eulerAngles are lerped with the factor 1 - time. That factor is only right if the countdown is one second long. The move lasts d_time, and time probably starts from d_time. For any other length the factor does not start at 0 when it should, so the camera jumps part of the way or stalls at the start and runs at the wrong rate. I could instead make the countdown always start at 1, but that would quietly change the duration. Normalising with 1 - time / d_time keeps d_time meaningful and gives a linear fraction. Rotation needs the same fix as position. A zero d_time would divide by zero, so I should check that no caller passes it.

The test should pin down both the rate and the end point. In the shop, after Upgrade, clicking engine_system should move the camera from spots[0] toward spots[2], which are 8 m apart. The flight takes 0.9 s, so after one frame the camera should be 8/27 m from the start. After waiting 0.9 s it should sit exactly on spots[2].